The generated XLua wrapper registration still refers to types that no longer exist or are no longer exported to Lua, such as MinMaxRangeAttribute, FriendPlotUI and the GameObjEvent delegate. This probably breaks compilation or leaves stale bindings. The generated code should list only types that are actually wrapped.

Right now the DelayWrapLoader registration block calls translator.DelayWrapLoader with typeof(MinMaxRangeAttribute) and MinMaxRangeAttributeWrap.__Register. In another registration list, FriendPlotUI is registered the same way. The delegate bridge also has a branch that builds a GameObjEvent from __Gen_Delegate_Imp14. If those types, or their *Wrap classes, have been removed or dropped from the Lua export config, these references dangle. That would most likely cause a compile error, or at least a loader for something Lua no longer needs.

I'm bringing the generated files back in line with the current export set rather than adding stub wrap classes, because stubs would only hide the drift. So I take out each of those registrations, and the GameObjEvent branch, as a unit. The other entries stay untouched. UICamera.VoidDelegate keeps using __Gen_Delegate_Imp14, so that helper must stay. The matching *Wrap files probably need deleting too, and I still need to look for any Lua scripts that call these types. The test to pin down is that the project compiles and the Lua environment starts without missing-type errors.